The UI controller for the menus, settings toggles and game-over screen is hard to read. Boolean values are wrapped in pointless ternaries like "x == true ? true : false", an animation name is built twice, a helper's result goes into a temporary that is used once, and an ad callback is wrapped in a lambda that only forwards its argument. This noise makes the sound/haptics toggles and the bonus-money rule harder to review and easy to get wrong. The code should read plainly, and what players see and what gets saved must stay exactly the same.

The class does its work correctly, but much of it spells booleans out the long way. ShowSoundButton and ShowTapticButton read a PlayerPrefs int, turn it into a bool with "== 0 ? false : true", and then pass "Sound == true ? true : false" or "Sound == true ? false : true" to each of four buttons. ChangeTapticSet and ChangeSoundSet do the same with "== 1 ? true : false" and "TapticOn == true ? 0 : 1". CanShowBonusMoney builds a full boolean expression and then puts "? true : false" after it. All of these are identity or negation in disguise, so I can write the plain comparison, the variable, or its negation without changing any result.

I am not changing any semantics, including the small mismatch between the show methods, which test "!= 0", and the toggle methods, which test "== 1". I keep each comparison as it is rather than making them match, because matching them would change behaviour for any stored value other than 0 or 1. The toggles themselves only ever write 0 or 1, so for values they write both tests agree. Whether other values can reach these keys is worth checking separately, not in this cleanup. The same care applies to CanShowBonusMoney: I drop only the trailing ternary and keep the two-part condition unchanged, including the "AllGameOversCount != 0" guard. Without that guard, a count of zero would pass the modulo-15 check and give a bonus before the first game over.

In the window-closing method, AnimationName already holds Window + "_Close" and is passed to Play. The coroutine call then builds the same string again. Passing AnimationName makes sure the animation that is played and the one TurnOffWindow waits on can never drift apart if someone edits one of them. In the game-over setup, the BonusMoney local is used once in an if, so calling CanShowBonusMoney() directly inside the negation reads more clearly and evaluates the same thing once.

OpenWatchAdsWindow passes "(Callback) => WatchAdForMoneyCallback(Callback)" to AdwareController.Instance.Show. WatchAdForMoneyCallback takes a string, so a method group conversion does the same job with less noise, as long as the parameter type of Show is a delegate taking a single string. The lambda compiling shows that it does, but I will confirm it builds.

Alongside this I am tidying similar patterns elsewhere: a bool ternary on the kick angle in the Game class, redundant parentheses in the bonus amount calculation, a one-use local path string, and stray whitespace and a double semicolon. Those are separate spots, and I am keeping this class's changes to pure expression simplification.

A test should check that the settings screen still shows the right pair of sound and haptics buttons when the key is missing (default 1), when it is 0 and when it is 1, and that each toggle flips the stored value between 0 and 1. For the bonus-money rule, a test should confirm that CanShowBonusMoney is false at a count of 0, true at FirstBonusMoneyID + 1 and at 15 and 30, and false at counts in between. Closing a window should still play its "_Close" animation and turn the window off afterwards, and the reward for watching an ad should still reach WatchAdForMoneyCallback.